Picking Neo Geo or 2I from the game selector keeps whatever project type was chosen before. Only the 3S button resets it to Game today. The result is that switching games can leave a stale project selection active. Every game button should reset the project type to Game in the same way.

Right now OnClickSelectNG and OnClickSelect2I only set Globals.SelectedGameType and then call UpdateSelectedGame. OnClickSelect3S's summary says that, unlike those two, it also puts the project type back to Game so an earlier project selection is not kept. So if a project was selected and the user clicks NG or 2I, Globals.SelectedProjectType still holds the old project type. Forms opened afterwards are probably keyed on the game type and project type together. I set Globals.SelectedProjectType = ProjectType.Game in both handlers before UpdateSelectedGame, matching what the comment says 3S does, so the label refresh sees the reset value.

I could pull the reset into a shared helper. But each handler is a two-line body, and copying the assignment keeps them parallel and easy to read. The 3S comment has to change from "Unlike" to "Like the other game buttons". A test should select a project, click NG or 2I, and check that SelectedProjectType is Game afterwards.